Mount bonds saved in the old format cannot point at one particular creature, so after an upgrade a player can be left with a bond whose whistle finds nothing. An admin needs a way to tell the server which unloaded tame belongs to whom: a `.recover` file next to the bonds file, with one "player id, tab, tame name" line each. That should link the player to the one unloaded tame of that name and then set the file aside. A client joined to a server host should also be able to bind and call its mount, with the server moving the creature. Both need test cover.

The existing tests run one host in one process and check bind, whistle and status text there. The only way to get a separate server is the headless `Remote` helper, and it is private to the network test class. It always passes `--headless`, and it gives no way to type commands into the running host. So there is no test yet for the legacy-bond recovery path or for a client binding and whistling through a server.

For recovery, I set up the world in a first hosted session: spawn a Lox at 300, tame and saddle it, then walk the player back to 0 so the Lox is out of range and stays unloaded. Then I overwrite the bonds file with a version-1 line ("RagnarokMountBonds 1 1" plus the player id and two numbers) and write `1.txt.recover` with the player id, a tab and "Lox". When the second session starts, the Lox must not be loaded yet. The recovery file must be gone, with exactly one `1.txt.recover.processed-*` left beside the bonds file. The bonds file must be rewritten as version 2, with a 32-digit hex identifier on the player's line. A whistle should then bring the Lox to between 3 and 12 metres of the player. Renaming the file rather than deleting it keeps an audit trail and stops it being applied twice.

For the networked case, I reuse `Remote` instead of building a second in-process host. That means making it internal, adding a `headless` switch and adding a `Send` method that writes a line to its stdin. The server needs a player to tame, saddle and look at the Lox, which is probably why it must run with a window. When `headless` is false, the empty argument has to be dropped rather than passed to the process as a blank argument. The client connects through `o.Connect = server.Port`.

Networked sessions advance in real time, so fixed frame counts are fragile. I add an `Until` helper that steps one frame at a time and fails after 1000 frames, reporting the last centre message. The client first waits for the "Mount server handshake received." log line and for the Lox to offer "Bind mount". After binding, it waits for the confirmation text and a riding value of 0.5. It then checks that the server's bonds file holds the client's player id. Before whistling I wait a second, because the server judges the arrival spot by the last position it heard from the player.

The whistle should cost stamina on the client (player line starts "health 25/25 stamina 45/50") and play the wave emote. Success is confirmed on the server's output ("Mount summon result: Your mount has arrived.") together with the Lox ending up within 12 metres of the client.